The CRM customer view model casts response content to string in three HTTP callbacks: the customer list load, the customer action reply, and the import result. The content is already a string, so the casts are redundant noise. They should go, with behaviour unchanged.

In each of the three success branches, where StatusCode is HttpStatusCode.OK, the code reads the response body with an explicit string cast before handing it on. In the list callback it goes into JsonConvert.DeserializeObject for CustomerListResponseBody. In the second callback it goes into JObject.Parse. In the import callback it goes into JsonConvert.DeserializeObject for CustomerImportExport. Content on these response objects is probably already typed as string, since the cast only restates the type. It makes a reader wonder whether the content is really an object or bytes, and the analyzer probably flags it.

I will drop the casts and pass Content straight through. I will not add null checks or switch to raw bytes; that would alter behaviour, and all I want here is cleanup. If Content were not a string, the build would fail at these three spots, so compiling is the real check. Existing tests that deserialize a list, parse a status reply and read an import result should keep passing, with the same data reaching the callers.